In the snapshot creation code, the local variables for the saved snapshot image are named as if they hold a JPEG. The file is actually called Snapshot.bmp and is saved in the bitmap's own format. The misleading names should be corrected so readers aren't misled about what is written to disk. Behaviour should stay the same.

Right now the code builds a path under _newSnapshotDirPath ending in "Snapshot.bmp" and stores it in _snapshotJpgFilename, with a FileInfo in _snapshotJpgFile. It calls thumbnail.Save on that path with no format argument, then passes the same path to _snapshotStore.CreateSnapshot. The existing comment already warns that the extension and the real encoding can differ. Adding "Jpg" to the names is a third, wrong claim about the format. I'll rename them to _snapshotImagePath and _snapshotImageFile, which don't state a format, and update the three places that use the path.

I'm not fixing the format mismatch itself, and I'm not reordering the save so a failed CreateSnapshot stops leaving an orphaned folder and file. Both are behaviour changes and belong in separate work. The FileInfo appears to be unused within this stretch of code, so it still needs a look elsewhere in the method before I decide whether to drop it. Since only local names change, existing tests should pass as they are. No new test is needed beyond confirming the stored path still ends in Snapshot.bmp.